The fuzzy and MPPT controller tests include a "Process.Xml" case that does not test the app's real save and restore. It serializes a hand-built list of blocks with its own serializer call and then checks the values that come back. Several other feature test files carry the same kind of home-made round trip. These copies only imitate how the main form saves a profile, and they repeat each other. I want these imitation round trips gone from the controller tests, and the file left with no imports that only they used.

The test in question is BothControllersSurviveARestart. It builds a profile, a fuzzy controller and an MPPT controller on a test MDI form, and sets the fuzzy block's PID_IO_Key to 30. It then puts io, fz and mp into a List of ClsPidIOParameters and stops them all. It serializes that list with its own XmlSerializer into a StringWriter and reads it back. The asserts check the restored objSetting values: the fuzzy Dac index is 0, the Rn and Cn source keys are 10 and 11, the MPPT Dac1 and Dac2 are 0 and 1, the Lbat source key is 13, and RESMaxPower is near 1000.

The problem is in its own comment: "As FrmMain saves and restores them". The test copies what it believes the main form does. It never runs the main form's code. If the real save path changes, for example in which blocks it stores, what it stops first, or how it builds the serializer, this test still passes against its private copy. It also deliberately leaves the source blocks out of the round trip, so it does not match a real restart. The other test files have the same pattern for the logger, DPM and trigger, the function generator with file IO, and Modbus. So the intent is probably to stop testing persistence through these per-feature imitations. I take them out rather than patching each one to look more like the real code.

The System.IO and System.Xml.Serialization imports are used only by this test, so they go with it. The other usings stay, because the remaining controller tests still need them. The "Process.Xml" section header is left behind with nothing under it. I should decide whether to keep it as a marker or tidy it away. The fz.Dispose and mp.Dispose calls and io.StopAll belong to the removed body, so no cleanup elsewhere depends on them.

What I still need to check is whether anything else covers these persisted fields. The risk is losing the only test that fuzzy source keys and MPPT DAC channels survive a save. A proper test should drive the real save and restore on the main form. It should then assert those same values: the fuzzy Rn and Cn source keys, the MPPT Dac1 and Dac2 channels, the Lbat source key, and RESMaxPower. Until that exists, the project should at least build cleanly and the remaining controller tests should pass without these imports.